The Oracle stored-procedure generator writes packages that don't compile as a unit. The package spec is named after the type and declares `<type>_FindBy` and `<type>_FindByRange`. The package body, however, is named after the table, and its procedures are named `f_<table>_FindBy[Range]`. The body therefore never implements the spec.

Two filter bugs also need fixing:
- The string filter's "exact match" flag sometimes references a parameter name that was never declared.
- The untyped-field filter compares the column with itself instead of with its parameter.

I want generated packages that compile and filter correctly.

`GenerateSP_New` writes the package spec, ends it with a slash, and then opens `CREATE OR REPLACE PACKAGE BODY pkg_` followed by `Meta.GetTable(type)`. The doc comment says the spec is named after the type, so whenever the table name differs from `type.Name`, spec and body are two different packages. `GenerateSP_FindBy` repeats the mismatch. It emits `PROCEDURE f_<table>_FindBy` or `FindByRange`, closes it with the same name, and in the range branch closes the body with `END pkg_<table>`. Oracle would treat the spec's `<type>_FindBy` declarations as unimplemented, and the `f_` procedures as private extras. Callers going through the spec would fail.

The fix is to use the type name everywhere the body identifies itself. That covers the package body header, the procedure name, both procedure `END` lines, and the package `END`. `GenerateSP_FindBy` already holds `type.Name` in `name_view`, so I'll use that. In `GenerateSP_New` I need to confirm that a `name_view` (or equivalent) built from `type.Name` is in scope when the body header is written; the spec part probably already uses one. I could instead rename the spec to the table, but the spec is the public contract callers bind to. The doc comments describe the spec as type-named, so the body should follow the spec, not the other way around. The `table` local in `GenerateSP_FindBy` is still needed for the SELECT, so it stays. I'll update both doc comments so they no longer describe the split naming.

Next is the string branch of the FindBy parameter builder. It builds `pre_rif` as a CASE on `p` + `field_name` + `SufixAddedStringParam`. The extra flag parameter is probably declared from `BuildCommon.ResolveFieldName(namespaces, "_", p, ca)`, and `field_name` here may be resolved differently, for example for nested or namespaced properties. I'll build the flag reference with that same resolver call so it matches the declaration. I still need to check how `GetParametersSP_FindBy` names that parameter to be sure the separator and arguments line up. The `p` + `field_name` used inside the LIKE stays as it is.

In the later where-clause builder, the UNDEFINED case emits `(field IS NULL OR field = field)`. That references only the column, so it is always true for non-null values and never filters. It should read `(p<field> IS NULL OR <field> = p<field>)`. That matches how the earlier builder handles UNDEFINED and how the neighbouring string branch in the same method prefixes parameters with `p`.

Edge cases:
- A type whose name equals its table name: nothing changes apart from the dropped `f_` prefix on procedure names.
- The package-closing `END` is emitted only in the range branch, and `Generate` presumably calls the range variant last for each type. That ordering is untouched.
- Any code that invokes `f_<table>_FindBy` directly through the body would break. It was never reachable through the spec anyway, but other generators or callers might reference the old names and still need a look.

Tests should generate SQL for a type whose name differs from its table and assert the following:
- The body header and the final `END` both use `pkg_<type>`.
- The procedures are `<type>_FindBy` and `<type>_FindByRange`, with matching `END` lines.
- The string filter's flag reference matches the declared flag parameter for a nested property.
- The UNDEFINED clause compares the column with `p<field>`, not with itself.